In the invoice XML serialization routine, the XmlSerializerNamespaces variable is named "empty", but it actually holds the default namespace for the KSeF invoice schema. The name misleads anyone reading or maintaining the code. Rename it to describe what it holds, without changing the XML that is produced.

The serialization routine creates an XmlSerializer for KsefXml.Faktura. It then builds an XmlSerializerNamespaces object, registers the schema URI under the empty prefix so the root element takes it as its default namespace, and passes that object to Serialize through an XmlWriter that writes to a memory stream. The variable is called "empty". That is a common idiom when the collection really is empty and only suppresses the xsi and xsd declarations. Here it holds a real namespace, so the name suggests behaviour the code does not have.

I will rename it to "namespaces" at its declaration, at the Add call, and at the Serialize call. Those are its only uses in this method. Nothing else changes: the same prefix, URI, writer settings and UTF-8 decoding apply. Because this is a pure rename, no new test is needed. A check that the root element carries the default namespace with no prefix would still pass unchanged.